Proxy business objects are full of redundant casts, such as a Boolean local set to (System.Boolean)false before a retry loop. The noise makes these retry-heavy members harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, two members declare System.Boolean returnValue with an explicit (System.Boolean) cast on the literal false, and then run a retry loop bounded by SessionInstance.MaxNumberOfRetryAttempts. The comments say that false is what comes back when the retries run out, so it can mean either "no" or "no answer". The cast does nothing: false is already a bool, so dropping it leaves the compiled code the same and does not change that ambiguous fallback.

The same cleanup runs across the proxy code. It covers Int32 and Boolean locals, DefaultValue attribute arguments like (bool)false and (int)0, and (PropertyId) casts on values that are already PropertyId. I keep the casts on packet.NewValue, because those unbox from object and are not redundant. There is nothing new to test. A build plus the existing tests around the retry paths should be enough to confirm nothing changed.